Wins only work on a one-row, three-column grid. A generator configured with more rows still hands back a 1×3 grid on a win, and a taller grid whose first row matches is never counted as a win. Wins should keep the generator's configured size, and a matching first row should win at any height.

Today `IsWinningMatrix` returns true only when the matrix is exactly 1 by 3 and its three cells match. The existing test even asserts that a 2×3 grid of identical symbols is not a win. `BuildWinMatrix` also always allocates a new 1×3 array, so the result's shape depends on whether the spin won. I'll make the check depend only on the first row: there must be at least 3 columns, and cells 0, 1 and 2 of row 0 must be equal. The column guard comes first so that narrower grids return false instead of indexing out of range. `BuildWinMatrix` will size its array from the current `_gameMatrix` dimensions rather than hardcoding 1×3. That probably relies on the constructor having set `_gameMatrix` up already, which I should confirm.

While I'm there, `GetResult` compares with `> _win`. A roll equal to `_win` then falls through to a win, so the win rate is slightly above the configured percentage. Using `>=` fixes that.

The tests should cover three things. A two-row grid with a matching first row and a non-matching second row must count as a win. Its credit change must come out to 10 * 3 * 2 for a bet of 10. A 2×3 generator at 100% must return a 2×3 matrix.